After a query by bounding box, the permission column (DERPERM) vanishes from the data provider's shared cached table. Every later lookup, for example by OIDs, returns rows without it. The column must stay available in the cache so permissions can still be read after box queries.

Right now, when results are copied into the caller's row, the code takes each ISItem's DataRow and, if that row's table contains DataUtils.Constantes.ColumnNames.DERPERM, removes the column from row.Table. The code's own comment admits that row.Table is the shared cached table, not a copy. So one box query strips the column for good, and later calls such as GetDataRowsByOids come back without it. The intent was only to keep the permission value out of the copied row, and removing the column from the source table is far too broad for that.

My plan is to leave the source table alone. In the copy loop I skip any column whose name equals DERPERM, compared case-insensitively, and copy the rest as before. That means dr's DERPERM is never filled from the cached row, even when the target schema has the column. The existing null check on dcToLook stays, so columns missing from the source are still ignored. For the test, I load a table with DERPERM into a DataFileInfo and run GetDataRowsByBox over the point. I then assert that GetDataRowsByOids still returns 63 for that row.